On the room-state chart, the housekeeping (ward) tab depends on the `_WardRoomStates` list of both the medium and the large room-state models. When a model is selected, that list is cleared and then filled. On a freshly created model the list is null, so this step fails or the tab shows nothing. Reading `_WardRoomStates` should always return a usable, empty collection the first time, so the ward tab works on any new model.

Right now both room-state models declare `_WardRoomStates` as a plain property backed by `Get<ObservableCollection<object>>()` and `Set(value)`. Nothing ever assigns it on construction, so the getter returns null until someone sets it. The view clears the collection and then adds to it when the tab is selected. With a null collection that throws or leaves the binding with no source. The models are two separate classes (`RoomMediumStateModel` and `RoomMaxStateModel`), and both carry the same property, so both need fixing.

I'll make the getter lazy. If `Get` returns null, it creates a new ObservableCollection and assigns it through the setter, so it goes through `Set` and raises change notification like any other assignment. Every later read then returns the same instance. I prefer this over initializing in a constructor because the file is a list of uniform Get/Set property declarations, and keeping the fix inside the property keeps it self-contained. A caller that sets its own collection still wins. Explicitly setting null makes the next read create a fresh empty list, which seems acceptable.

Separately, the view models fill bound collections from background loaders, so the app startup should enable cross-thread collection synchronization. That work is probably needed for this list to be filled safely too.

A test should create each model and call `Clear` on `_WardRoomStates` without any setup, and also `Add` on the medium model's list. For the medium model it should also assert that exactly one item remains.